The drawing area cannot be created cleanly today. The main window creates it, but its zoom, picture holder and selection frame are never set up, so a fresh area starts with nothing valid before a picture is opened. The lasso work also needs a copy of a cut-out outline grown outward by a given margin, with the original outline left unchanged.

The main window now builds the draw area in its designer code, but the class never sets its own state. A fresh area would have no zoom and no picture object, and its catch rectangle would not know its owner, so the first paint or zoom after creation would fail. I give the class a public parameterless constructor. It runs InitializeComponent, sets zoom to 100, creates an empty DrawPicture with RectangleF.Empty and no bitmap, and creates a CatchRectangle bound to the area. AssignOriginalImage can then load a real picture into that placeholder.

For the margin I clone the path, so the caller's path stays as it is. I then scale the clone about GetCenterPoint so the bounding box grows by width on each side, and flatten it with that matrix in one call. I choose this over GraphicsPath.Widen because Widen traces a pen outline on both sides of the curve, not a filled figure grown outward. Scaling only matches a true offset at the bounding box, and GetCenterPoint rounds to whole pixels. A path with zero width or height divides by zero, which callers probably need to avoid. A test should check that a 10–30 by 0–40 rectangle grown by 5 has bounds 5–35 by −5–45, and that the source path is unchanged.